The personal-menu "add group" dialog no longer compiles. It still imports `MViewer.Классы.Приложение.Данные` as if it were a namespace, and it reaches the shared group model through `Состояние_приложения.Группа_личного_меню`. Neither matches how the application data is organised now. Several other files fail the same way.

The dialog should build again and behave exactly as before. Opening it starts a fresh group model. The name field stays bound to that model. Adding a group creates a node under the selected node or at the root. Renaming is logged while the window is visible.

The code opens `MViewer.Классы.Приложение.Данные` with a plain namespace `using`. That only works if `Данные` is a namespace. It is a static class, so the compiler rejects the directive. The group model is also reached as `Состояние_приложения.Группа_личного_меню` in several places. These are the binding factory, the dialog setup that assigns a new `Добавление_группы_в_личное_меню`, the guards in `Новый_нод`, the add-group click handler and the rename handler. I believe the shared group model is now a static member of `Данные` itself, not of `Состояние_приложения`, but I still need to confirm that.

I could write the full `Данные.` prefix at every call site. A `using static` import is smaller, and the other files touching the same data take that route too, so I follow them. Once the class is imported statically, each access becomes the bare `Группа_личного_меню`.

`Состояние_приложения.Главное_окно` stays as it is in `Новый_нод`. It probably still resolves because `Состояние_приложения` is a member or nested type that `using static Данные` also brings in. I need to check that, or the build will fail there next.

I have checked a few behaviours that must not change:
- `nameof(Группа_личного_меню.Название)` still produces "Название", so the `PropertyPath` is unaffected.
- The binding captures `Source` when it is built. The dialog therefore has to keep replacing the model before it calls `SetBinding`, and it does.
- The null checks in `Новый_нод` and the handlers keep their meaning: a missing model, a blank name or tag, or no main window still return early.
- The `?.Дерево` access in the click handler stays null-safe.

Other files need the same fix. Several swap `using MViewer.Классы.Приложение.Данные` for `using static`. Some drop imports that no longer resolve, and one corrects `MViewer.Classes.Дерево` to `MViewer.Классы.Дерево`.

A test should cover several things:
- After the dialog opens, the name `TextBox` is bound to the newly created model's `Название`.
- `Новый_нод` returns null for a whitespace name or tag.
- Two quick adds produce distinct tick-based tags.
- The rename log fires only while the window is visible.